The launcher's account button and the "extra" checkbox do nothing when used. Clicking the account button should show the list of game accounts, or open the portal if there are none so the user can create one. Ticking the checkbox should fetch the extra DLL, and unticking it should delete the DLL.

In this partial class, the popup-closing logic and GenInterface_ExtraCheckbox exist already. GenInterface_ExtraCheckbox builds the local d3d8.dll path under the game's system folder. What is missing is the click handler for the account button and the Checked/Unchecked handlers for the extra checkbox. The XAML probably points at these handler names, so the window does nothing until they exist, and that needs checking. I'm adding them next to the existing popup code. For the account button I look at AccountItemsControl.Items.Count. If it is zero, I start a process on domain so the portal opens in the browser. Otherwise I set popupAccount.IsOpen to true.

The checkbox handlers only call into existing routines: DownloadDllAsync on check and DeleteDll on uncheck. DownloadDllAsync isn't awaited, so I should confirm it handles its own errors. I also need to check whether GenInterface_ExtraCheckbox sets IsChecked during setup, because that would fire a download or delete. A test should pin down the empty versus non-empty account branch, and that check downloads while uncheck deletes.